The game now has a sign-in step after the player taps Agree on the opening agreement. The scripted tests that start a fresh game still click Agree and then just wait for the home page. The task-list test needs to get through sign-in so it reaches the home page again.

This test launches a new game with the guide off and runs "frames 100" and "click Anchor/Agree". It then waits "frames 300" and expects the home page's Btn_Task, the task view and the money text to be there. Once a login sits between the agreement and the home page, waiting alone probably leaves the process stuck before the home page. Every click after that finds nothing.

I'd rather not write the login clicks out inline in each test. Instead I'll put one shared step, GameHost.LogIn, right after the Agree click. Every test that starts a game (staff, shop, offline, settings, GM, guide and the others) needs the same fix, so one shared step keeps the login sequence in one place. The wait that follows stays at "frames 300", so the later timing doesn't change. The assertions should go on checking that an unfinished task's button opens the staff screen and pays nothing.